The panel paint handler that draws the filled bar and its text builds a new `Region` every time it sets a clip, assigns it to `Graphics.Clip`, then disposes it. This adds allocation and ceremony to a hot paint path. Clipping should stay exactly the same, with less per-paint work.

The handler works out `filled` from `value` and `max`. It clips to the filled rectangle, paints the highlight and the highlighted text, then clips to the remaining area and paints the normal text. Each clip goes through a throwaway `Region` wrapped in a `using`. The result is correct but wasteful: a GDI+ region object is created and destroyed twice per paint. Only a plain rectangle is needed, and `Graphics.SetClip(Rectangle)` replaces the clip directly. Switching to it also removes the question of whether disposing the region right after assigning it is sound. The chart code has the same pattern, including two spots that create a region and dispose it manually, so I am changing it the same way for consistency.

The rectangles stay exactly as they are. That includes a zero `filled` width, which just gives an empty clip, and the rest rectangle's width, which I am leaving as it is. A check should confirm that the rendering matches before and after at zero, partial and full values, with and without `panel.Text`.